Items added to the list panel end up in the wrong place or under the wrong parent. An item whose positive index is smaller than every existing item's index lands at the end, not the front. Inserting at the front links the chain to the wrong item. A detached child ends up outside the table. Items must keep index order and stay in the table's hierarchy so the layout stays correct.

In the positive-index branch, the add logic scans m_lists from the back for an item with a smaller index. If none is found, lastItem stays null and the item is appended with m_lists.Add. That puts the smallest index last, which breaks the ordering the scan is meant to keep. The fix is to insert at position 0 instead, and I will correct the nearby comment that claims the item is appended. In the front-insertion branch, the code calls SetParentItem(m_lists[0], item) when count is positive. It probably runs after the new item is already at index 0, so this would parent the item to itself. The former head is now m_lists[1], so that entry should be chained to the new item. I still need to confirm that count is taken before the insertion.

When an item's childItem is detached and parentItem is cleared, the child is reparented to the panel's own transform. It should go to m_tableObj.transform, where the other rows probably live, so the table keeps laying it out. Tests should check that a smaller positive index ends up first, that front insertion links the old head to the new item, and that a detached child sits under the table object.